In the column-layout dialog code, the per-row width and spacing spin controls are held in locals named v1 and v2. The unit-type property result lands in d, and the equal-column-width check is held in a misspelled eqaulCheck2. Readers have to check which column each spin is in, or which handler it is wired to, before they can tell what it controls. I want these locals renamed to say what they hold, consistently in every place the row spins are built or read back. Behavior must stay exactly the same.

The method that builds a row creates two Spin controls. Both are set up the same way: dialog container type, inch unit, increase 1, base unit 1440, precision 1, the row index as Id, centered vertically, unit characters shown, and the same ratio. Each then reads SDP_UnitType into an int and switches to character units when that value is positive. The first spin is wired to WidthSpin_Commanding and the second to SpacingSpin_Commanding, which tells me v1 is the width spin and v2 is the spacing spin. The int d is the unit-type value. Elsewhere, rows are read back as columns[0] (label), columns[1] and columns[2], again cast into v1 and v2. One of those places sets Cur from widthAndSpacingValue[i].width and .spacing, and on the last column it disables the spacing spin and marks it don't-care.

The need is readability. Nothing is broken. Still, v1/v2 force the reader to match column positions or handler names every time, d says nothing, and eqaulCheck2 is both misspelled and numbered for no clear reason. In the shown method it is the only check variable, though whether another exists nearby still needs a look. I'll use widthSpin, spacingSpin, unitType and equalWidthCheck. These match the handler names already in the code and the control id IDC_CHECK_EqualColumnWidth, so they need no new vocabulary.

I considered a larger cleanup, because the two spin setups are nearly identical and beg for a shared factory helper. The second unit-type read is also redundant, since it fetches the same property again into the same variable. I'm not doing either here. The task is a pure rename with no behavioral risk. Folding the setup into a helper or dropping the second GetProperty call changes structure, and it also assumes the property can't change between calls, which I'd rather not decide in a rename. I'll keep the second read, now reusing unitType, so the code does exactly what it did before. I'm also leaving the old comments alone, including the ones that mention v2.Ratio and v3.Ratio. They are descriptive text about ratio spacing, and rewriting them is a separate concern. They may now read slightly oddly, but they don't affect anything.

Edge cases are mostly scope and shadowing. Each rename is local to its method or block. In the read-back blocks, widthSpin and spacingSpin are declared inside `if (columns != null)`, so I have to make sure no field or outer local with those names exists in the class that the new locals would shadow confusingly. If fields named widthSpin or spacingSpin exist, the compiler allows locals to hide them, but that would mislead readers, so that still needs a look. The same goes for unitType: in its method, the name must not conflict with a type named UnitType. C# is case-sensitive, so UnitType.Inch still resolves to the type.

Beyond these methods, nothing else should change, since these are locals and no public surface is touched. I should also search the file for any other block that reads columns[1]/columns[2] as v1/v2 and rename those too, so the convention is consistent everywhere.

For testing, the behavior should be identical. The code must compile. I'll open the dialog under both inch and character unit settings and confirm each spin's unit follows the setting. Editing width and spacing should reach the right handlers. With a single column, the equal-width check should be disabled. With several columns, it should be enabled, and the last spacing spin should be disabled and show don't-care.